When the item box sends the player to the expedition map for the first time, that map's area has never been opened, so the expedition's hubs and quest do not appear and the expedition cannot be played. The first visit should open the area on the server, with its quest, and show its hubs right away. Without this, players cannot get the drawings the expedition gives.

Today the map start in MapMain checks data.m_is_open_quest, jumps to the asked hub if one is set, and otherwise calls Finish(false). Nothing on that path opens an area. The expedition series' area is therefore never marked open for a player who has not visited it, and the expedition test had to seed the area and its quest by hand. My plan is to take the first area id when m_series_id is SERIES_EXPEDITION. If QuestUtil.IsAreaOpened says it is not yet open, and BaseDataManager.GetMapEnable says the map list allows it, I send GameOpenAreaRequest through m_connect. While the request is out I keep m_proc on Wait.

On success I set UserDataManager.Areas[area_id], rebuild the hubs with m_map_func.BuildHubs and look at the area. I call Finish(false) whether or not the request succeeds, so a server error cannot leave the map stuck. I am opening the area on arrival rather than relying on an existing open-area path, because this visit is the only point where the map knows the player has come to the expedition. The open-quest jump is skipped on that first visit, and I assume that is fine. The test should start from a seed without area 21 or quest 2101, go through the item box, and expect the server's open-area call, the quest's sortie, the win and the cleared mark.